The doc comments on WorkingUnitsConverter still name the binding source as MainWindowViewModel.DisplayMode. They should name MainViewModel.DimensionDisplayMode instead. As written, anyone wiring up or debugging the multi-binding is pointed at a view model and property that do not match the current names.

WorkingUnitsConverter is an IMultiValueConverter that takes working inches as a double plus a DimensionDisplayMode, and returns a string. The class-level XML doc says the mode comes from MainWindowViewModel.DisplayMode. The comment in the back-conversion path says that returning Binding.DoNothing for the mode avoids writing back to the "DisplayMode property." Both references look stale against the names the project now uses for the view model and property, probably MainViewModel and DimensionDisplayMode. I still need to confirm that against the actual view model before editing.

This is a documentation-only fix. I'll update the cref-free <c> reference in the summary and the wording in the ConvertBack comment so both say MainViewModel.DimensionDisplayMode. The converter logic stays as it is: the noOp array of two Binding.DoNothing values, and the early return on non-string or whitespace input. Nothing here needs a test, since no behaviour changes.